The application always starts standalone, even when its settings point at the server's user service, so the client-server features (user and database management, the server's log messages, log off, import into the database, live information) never work. It should start in client-server mode when the settings name the server's services, and run its background jobs after login.

Right now the startup code builds Globals with a hard-coded false, so client-server mode is never on. My plan is to decide from the settings: when usersServiceLocation is present in AppSettings, the client is meant to talk to the server. Several of the main window's client-server handlers go through the WPF view model locator (its ribbon menu commands and LoginViewModel). That WPF part dereferences System.Windows.Application.Current, so an Application object has to exist first. I give it OnExplicitShutdown so it does not end the process by itself. I also initialise the locator and set IsLegacyApp so its prompts are shown by the main window.

All of this stays inside a lambda that runs only in client-server mode, because the lambda compiles to its own method. That keeps WPF from being loaded in standalone, which matters under Mono where there is no WPF. The login probably happens in Main's constructor, so StartScheduler runs only after the form is built, just before Application.Run. A test should check that without the setting the app starts standalone and loads no WPF, and that with it the scheduler starts after login.